Across the data-access classes, wrapper methods such as AddServiceRecords store the result of the underlying DBOperations call in a throwaway local and then return it. The wrappers should return the call's result directly, with no change in behaviour, so they are shorter and easier to read.

Right now AddServiceRecords calls DBOperations with "U" and the service, product, feedback, person and outward-product arguments plus the three ref parameters. It assigns the string result to a local named op and returns op on the next line. The local adds nothing. It is not inspected, logged or changed. The same pattern repeats in many AddRecord, UpdateRecord and Addrecords wrappers elsewhere, with locals like intres, returnValue and scalarValue. So I'm collapsing each one into a single return statement.

The ref arguments are still passed through the same call, so retVal, affectedRecords and errorDescription reach callers unchanged. Argument order and the operation code stay exactly as they are. That includes the odd "U" inside a method named Add. I'm leaving that alone deliberately, because changing it would change behaviour and belongs in a separate fix. Nothing new needs testing. An existing test calling AddServiceRecords should see the same return value and ref outputs as before.